Several spots in the mod's source spell out types with their full namespace, even where the file already brings that namespace into scope. Examples are Unity.Netcode.FastBufferReader, SimpleLobby.Features.LobbyGuard and UnityEngine.Vector3. This is noisy and inconsistent with the surrounding code. The code should read with short names everywhere, and behaviour must not change.

In the message guard patches, the Harmony prefixes declare their reader parameter as Unity.Netcode.FastBufferReader. The named-message path also calls SimpleLobby.Features.LobbyGuard.IsSuiteMessage and SimpleLobby.Features.ScrapGuard.OnKnownInfoMod with full qualification. Elsewhere I see the same habit: SimpleLobby.Core.LobbyLogCore and TournamentGate, UnityEngine.Vector3 and Vector2, a System.Collections.Generic.HashSet, Core.RichText, and a redundant (Transform) cast on elevatorTransform. Dropping the prefixes is purely cosmetic. The one thing to confirm is that each file has the matching using directive, or sits in the right namespace. Otherwise the short name won't resolve, or could bind to something else with the same name.

For this file, that means checking for a Unity.Netcode import and for one covering SimpleLobby.Features. I also need to make sure no local type shadows LobbyGuard or ScrapGuard. Harmony binds prefix parameters by name, and the type stays the same, so patching is unaffected. No new test is needed. A clean build, plus the existing checks still passing with identical guard and logging behaviour, is enough to pin it down.